In the airflow calculator form, something calls for the measured data points of a step to be analyzed. That analysis means fitting both constant sets so each point gets its calculated value and regression error shown in the grid, but no routine does it yet. It needs a single clear entry point.

RunOpt already does the work. It takes a CalculationModeOptions mode, an optional ValidatePoints flag that defaults to True, and an optional ByRef DisplayWarnings. When validation fails it clears blnRunManual and exits before calculating anything. Analyzing a step's points means running it in CalculateBothConstants mode with validation on. I don't want every caller spelling out that mode and flag combination. I'll add a small private AnalyzeDataPoints(DisplayWarnings) that forwards to RunOpt with CalculateBothConstants and True. A doc comment will say the fit supplies each point's calculated counterpart and regression error for the grid.

DisplayWarnings is ByRef in RunOpt. Passing my ByVal parameter through means anything RunOpt writes to it won't reach the caller. That is probably fine for a pure analysis call, but it's worth confirming. The call site that needs this routine still has to be found and checked. A test should confirm that invalid inputs still skip the calculation and clear blnRunManual, and that valid points get their calculated values and errors filled in.